Resolving a command name to a program on PATH is written twice, once for finding msbuild and once for starting terminal programs, and the two copies can drift apart. Both should follow one PATH search, and any session start should refuse a missing program with a clear message.

Today `ExecutableResolver.Resolve` walks PATH itself. It skips empty segments, skips a directory whose entry makes `Path.Combine` throw, and on Windows, for a name without an extension, tries each PATHEXT extension. `MsBuildLocator.OnPath` does its own private walk with fixed msbuild names. I want `OnPath` to accept an optional list of names, falling back to its msbuild names when none is given, and to be internal so the resolver can call it with its own names. The resolver then returns `OnPath(names) ?? command`, which keeps its old behaviour when nothing is found. I still need to confirm that `OnPath`'s loop skips empty and malformed entries the same way the resolver did, and what it returns when PATH is unset.

The "no such program" check lives in `SessionManager` before it calls `PtySession.CreateAsync`. I want to move it into `PtySession`, right after it resolves `exec`, and join the result to `effectiveCwd`, so that every caller gets the check. Tests should cover three things: a PATHEXT-suffixed match, empty PATH segments being skipped, and the command being returned unchanged when it is not found. They should also check that msbuild lookup still uses the default names, and that an unknown exec raises the same `InvalidOperationException` message.